Local variables in the app start-up code use a leading underscore, as in `_settingService`. That prefix is meant for fields, so a reader takes these locals for class members and has to check where they are declared. The same habit shows up in other files, such as HTTP client locals and discount lists in service methods. The wanted outcome is that these locals follow the usual camelCase style for local variables, with no change in behaviour. Start-up must still read the same settings into GlobalVariables in the same order.

In the start-up routine, the setting service comes from `DependencyService.Get<ISettingService>()` and is stored in a local named `_settingService`. The code calls `DefaultSettings()` on it and then awaits a run of `GetSetting<T>` calls. These fill `GlobalVariables.Instance` one field at a time: the login flags, setup and sign-up state, business, location and register names and ids, the token, refresh token, email, configuration key and language. The comments say the reads run one after another. If one throws, the fields after it keep their earlier values, and the final step is skipped. None of that is about naming, and I am not trying to change it.

The problem is only the name. A leading underscore usually marks a private field. A method-local `_settingService` that sits beside real fields in the same type makes a reader stop and wonder whether the service is cached on the instance. It is not. It is fetched fresh and used only inside this block. The same thing happens elsewhere. A `CustomHTTPClient` local is called `_httpRequester`, and the discount service keeps its result list in `_discounts`. I want the locals to read as locals.

I use a plain rename to `settingService` and leave the structure alone. I could fold the fetch into the calls or make the service a real field so the underscore would fit. Either one changes scope or lifetime, and this task is about readability only. Batching the reads or wrapping each in its own try is also out of scope. The comments describe the current ordering and failure behaviour on purpose, and I leave them as they are. In the HTTP client case I pick `httpClient` rather than just dropping the underscore, because it says what the object is. In the discount service, `discounts` is the obvious name.

Edge cases are few, but I still have to check them. The new name must not collide with anything else in scope. `settingService` must not already exist in this method or as a field or property the code relies on, or it would shadow or clash. I also have to rename every use in the same scope. There are fourteen `GetSetting` calls plus the `DefaultSettings()` call, and I must not miss one. In the discount method, `discounts` is used in several `Tuple.Create` returns, including the unauthorized, success, server-error and offline branches, and possibly in code beyond the part I am editing. Every use has to be renamed together, or the build fails.

The compiler checks most of this. A test should confirm that nothing else changed. Start-up should still fill each `GlobalVariables.Instance` field from its matching `SettingKey`. The discount call should still return the same error codes (PA0001, PA0002, PA0004, PA0005, PA0007) with the same list contents. Existing tests of the start-up and discount paths, if there are any, should pass without changes.